The ball physics code has leftover clutter: a momentum value computed at the end of collision resolution that is never used, and a redundant cast in the temperature scaling. This noise makes the code harder to read. It should be tidied up without changing how balls move or respond to temperature.

In ResolveCollision, after DirectionVector is adjusted by dP, the method computes pFinal as the summed momentum of both balls. Nothing reads it afterwards, so it is probably a leftover debugging check. Deleting it changes nothing, because the computation has no side effects. In ChangeTemp, multiplier is explicitly cast to double before it scales directionVector. That cast is probably redundant, since multiplier is either already a double or a float that widens to double implicitly. I keep the division by tempMultiplier, the check that throws when tempMultiplier is not above zero, and the assignment to tempMultiplier exactly as they are.

The form code gets the same kind of cleanup. It drops the casts on rnd.Next results, drops the BounceBox cast on bbBalls, and inlines the temperature value. That call now uses offset instead of a repeated 0.1f literal, and since offset holds 0.1f, behaviour stays the same. A test should confirm that collisions still produce the same direction vectors and that ChangeTemp still rescales velocity by multiplier/tempMultiplier.